The asset workbench's four-viewport split has its rows the wrong way round. Today Perspective and Top fill the upper row and Front and Side the lower one. The wanted layout puts Front and Side in the upper row and Perspective and Top in the lower row. Each view keeps its left or right column.

Mouse hit-testing and the camera screen rects need to follow the new arrangement together, so that a click lands in the view the user actually sees there. The layout tests should describe the new arrangement explicitly, including which quarter owns the shared inner edges.

WorkbenchViewportLayout has a switch that maps each WorkbenchViewportKind to a normalized rect in Unity camera-viewport coordinates, where y grows upward. Perspective sits at (0, 0.5) and Top at (0.5, 0.5), which puts them in the upper half. Front is at (0, 0) and Side at (0.5, 0), in the lower half. The test matches this: a point at y=500 inside an area spanning y 50 to 650 resolves to Perspective or Top. The rows are simply in the opposite order from the one we want.

I'm going to change that switch, swapping the y origins so that Front and Side start at 0.5 and Perspective and Top start at 0. Widths, heights and columns stay the same. I could flip y inside Resolve or PixelRect instead. That would probably leave the camera rects and the hit-testing disagreeing, because the switch is documented as the source of the Unity camera viewports. I still need to confirm that Resolve and PixelRect both derive from this table. If they do, editing it moves cameras and input together. The default case, which returns the full rect, stays as it is.

The test should pin each quarter down with y-up points. With an area of (100, 50, 800, 600), the points at y=500 go to Front and Side, and the points at y=100 go to Perspective and Top. I'll add a comment noting that y grows upward. The centre point (500, 350) sits on both inner edges and belongs to the right and upper quarters, so it now resolves to Side rather than Top. The outer right edge at x=900 and points outside the area still fall back to Perspective. PixelRect for Top becomes (500, 50, 400, 300), and normalizing it against a 1000 by 1000 screen gives (0.5, 0.05, 0.4, 0.3). That checks both the pixel mapping and the normalization with the new row order.